The card slot component handles planting-condition flags such as coffee-bean and cosmic-bean planting, but a new soul-bean planting condition is not handled. Cards with that condition need it reset when cleared and passed to linked slots like the other conditions.

Data_卡槽 keeps a set of boolean planting flags: 种植_底座, 种植_咖啡豆, 种植_宇宙豆, 种植_墓碑放置 and others. It handles them in three places. When a linked card is released, the 选卡关联 flags are cleared. When the flags are copied onto each entry of list[i], every flag is copied. When the slot itself resets, its own flags are set back to false and 选卡关联 becomes null. A soul-bean condition (种植_灵魂豆) is being introduced, probably as a field on this component, with other logic elsewhere reading it. If it is left out of these three places, it is never propagated to linked slots and it stays true after a reset. That would make a later card wrongly inherit the restriction.

I follow the existing per-field pattern instead of restructuring the flags into a collection. That keeps the change small and consistent. The new field probably needs declaring on this component, and the planting checks and card definitions that set it still need to be updated. A test should check three things: the flag is copied to linked slots, it is cleared on reset, and it is cleared on the linked card when that card is released.